The car color test sets the glass material's `_Color` to black before calling ChangeCarColor, then checks that it is still black. That presetting weakens the test. The glass material should be left untouched, and the test should confirm it keeps its default color.

In setup, the test builds three materials and attaches them to the body's MeshRenderer: a damage paint, a plain paint, and a "Glass" material. Today it also sets Glass's `_Color` to black, and after ChangeCarColor it asserts that `_Color` is still black. The paint materials are checked for `_ReflectColor` and `_Shininess`. Because black is also a plausible value for the utility to write, the glass assertion cannot tell "left alone" apart from "overwritten with black".

I'll drop the explicit SetColor in setup, so the glass material keeps whatever `_Color` it gets on creation. The assertion then compares against `default`, the zero Color. That pins down that ChangeCarColor never writes `_Color` on the glass. It relies on an unset color reading back as the default. That probably holds for the test's material stub, but I should check it. The InvalidOperationException checks stay as they are.